In synchronous mode, the loop that pulls buffers from the subsystem's buffer queue and hands them to the dispatcher can hang or run on past the target count. The loop should stop once targetCount buffers have been handed off, in both synchronous and asynchronous modes.

Right now the loop is guarded by completedBufferCount < targetCount, and the existing comment itself says that in synchronous mode completedBufferCount is not incremented inside the loop. Only the other branch increments it before calling DispatchBuffer. So in synchronous mode the loop ends only if something else raises the count to targetCount. That is probably the dispatcher side, and it may or may not happen in time. Until then the loop keeps dequeuing from Subsystem.BufferQueue, either spinning or issuing more buffers than the target.

I'll add a local counter, issued, and use it for the loop bound. It starts at completedBufferCount so that any buffers already completed still count toward the target, and it goes up once per pass in both branches. I'm not making the synchronous branch increment completedBufferCount, because that field probably has to stay tied to actual completion, and the sequence-number step after the loop depends on it. A test should run synchronous mode and check that exactly targetCount minus the starting count buffers are dequeued and queued, and that the loop returns.